The audio-message handler in the group message control is misspelled "HandleAudioMessageCahnge", and the same kind of typo shows up in other identifiers across the project. The names should be spelled correctly, so the code is easier to read and search, without changing how anything behaves.

In this control, the constructor-like setup stores the group, sets a GroupMessageViewModel as DataContext, and subscribes a handler to CoreHandler.Core.Events.OnAudioMessagesChange. It unsubscribes that handler when _window closes. The handler is a private method named HandleAudioMessageCahnge. It marshals the IsPlaying update onto the control's dispatcher because the event can arrive from a non-UI thread. The only problem is the misspelling. I rename it to HandleAudioMessageChange at the declaration and at both the += and -= sites. The subscribe and unsubscribe must name the same method, or the Closed lambda would fail to compile or would detach the wrong delegate.

The method is private, so no other file should reference it. I'll still search for the old spelling in case a XAML or reflection reference exists. I'm making the same kind of fix elsewhere, for example AssosiatedDevices, DisconectCameraFeed, Getchilldren and toCurentDevice. The public names among these, such as AssociatedDevice, AssociatedDevices and GetChildren, need every caller updated, probably including XAML bindings. A test only needs to confirm the build passes and that audio state still toggles IsPlaying.